Event hooks can only be looked up by a numeric site owner. User-owned hooks, keyed by user name, cannot be listed, and callers cannot ask directly for the system, site or user event categories. Both are needed so the config and alert UI can show each owner's hooks and categories.

Today `EventRoot` only offers `GetEventHooksByOwner(Int32?)`. It turns a null owner into an empty string and a site id into its text before asking `eventManager`. Hooks owned by a user name, like the "Carol" hook an alert test wants, have no route in, even though the manager already looks hooks up by a string owner. So I am adding a string overload that passes the owner straight to `eventManager.GetHooksByOwner`. Its doc comment states the three owner forms: "" for system, a site id, or a user name. I keep the int overload for existing callers.

One thing to check: a bare `null` argument is now ambiguous between `string` and `Int32?`. Any such call site needs a cast.

For categories there is only `GetEventCategories(bool)`, so I am adding named wrappers for system, site and user. The system one passes true. Site and user both pass false, which probably means they return the same list for now. A test should pin down that a hook saved under owner "5" reloads after `Setup`. It should also check that the system list contains "~Events_FolderPermissionsInvalid" and that the user list is empty.